Comments across the server code and tests need tidying. Many test annotations cite internal "job" numbers that mean nothing to readers, and a comment in GameManager's message-dispatch path wraps unevenly. Comments should read cleanly and keep only their descriptive content, with no change in behaviour.

In GameManager's receive path, a comment explains the dispatch. PeekByte reads the message type without moving. GetByte then consumes it, so handlers start at the payload. Types below GameplayUpdate go to Dispatcher and all others to CurrentState's table. The comment is accurate, but its second line runs much longer than its neighbours. I will only re-flow it so "manager-wide dispatcher" starts the next line. The wording stays the same, and the handler lookup and the silent drop of unregistered types stay untouched.

Alongside this, the test classes carry markers like "job 18:" or a bare "// job 9" after [Fact]. I will strip the job prefix and keep any description, capitalised, such as "Messages carry their fields". Where only the number was there, I will drop the comment entirely. No test should need changing. The existing suites should still build and pass unchanged, since nothing executable moves.